The contacts backup that runs after a mailbox's mail never finishes properly. Every user stays at "Progress" even when the export succeeds, and a stop request is never honoured. The progress record carries the user's id where the job id belongs, and the history entry is filed as Mail rather than Contact. The demo-limit message is also recorded under a different kind from every other status this job writes. Because the method is fire-and-forget, the backend cannot wait for it or see its failures. Contacts should report Completed or Stopped correctly and be awaitable, like the calendar and tasks jobs.

Right now `startBackup` is `async void`. Whoever starts it gets control back at the first await and cannot wait for the contacts export or catch anything it throws. The job also has a `m_objExecutionHandler` field that nothing ever assigns. After `UserDrive` returns, the first `GetCurrentJobStatus()` call throws a null reference and drops into the catch. The catch writes the progress record and then makes the same status call inside its own try, which throws again. So every user is left at Progress, and a stop request can never be seen. Both checks also compare against `Paused`, while a stop request is recorded as `Stopped`, the value the calendar and tasks jobs check for.

The fix is to make the method return `Task`. Then the backend can await it and handle its exceptions instead of losing them. I also need to build the handler when the job starts. I'll create a `CExecutionHandlerForBackend` over a new `XmlExecutionStatusService` keyed by `m_jonid`. The calendar and tasks jobs key it by the job id too, and the stop request is stored per job, not per user. Building it once up front, not once per user, is enough here: the key is the same on every pass, and the handler just reads the current status. Both checks then look for `Stopped`, and a stopped user gets marked Stopped with "stopped by user".

There are a few smaller inconsistencies in the same loop. `initialStatus.JobId` is set to `user.Id`, so the progress record can't be tied back to the job. It should be `m_jonid`. The demo-limit branch writes its Completed status under `TypeEnum.Contact`, while every other status call in this job uses `TypeEnum.Mail`, so the row lands somewhere the rest of the job never looks. Meanwhile `MigrationHistoryService` is built with `TypeEnum.Mail` even though this job exports contacts, so the history should say `Contact`. The status kind stays Mail because that is the row the mailbox mapping tracks, which matches what the calendar and tasks jobs now write.

Some things need a look outside this file. The caller has to await the returned `Task` and run the contacts step after mail, which is probably where it already sits in the backend's sequence. Changing the signature is not enough to make every caller that ignores the `Task` produce a warning, so I should check every call site. The comment about JobId and the ones about the unassigned handler become wrong and have to go. The per-user `Task.Run(...).Wait()` stays as it is, so users still run one after another.

A test should run a saved mailbox job through the backend with contacts selected and check several things. The user ends Completed, not Progress. The progress record's JobId equals the job id, and the history entry is of kind Contact. A second case should set the job to Stopped before the contacts step and check that the user is reported Stopped. If the status call does throw, the user is still left at Progress, and the test should not mistake that for success.